The CMS API client tests cannot cover transport models or site networks properly. Asking for the transport models of a service does not return the models linked to it, listing a site's models can fail because the helper overlaps queries on one database session, and a site network saved with no priority is not stored cleanly. The tests also wipe and reuse the shared gb_pelterix and transport_cms schemas, so they must take turns with the Core test run. I want these calls to work end to end through the client, with each test run on databases of its own.

Right now the transport model helper reads the models of matching services with `Select(s => s.TransportModel)`, as if each service had exactly one model. The real relation is the transport_models_to_services link table, so a service with several linked models, or with none, comes back wrong. The autopark category query makes the same single-model assumption. When the helper later loads models for the DTOs, it fetches `e.Service` and `e.Site`, which also follows the wrong shape. I am switching these to collection navigations: `TransportModels` on a service, `Buses` on a category, and `FetchMany(e => e.Services)`. The mappings that back those names still need a look to confirm they map the link table.

`ConvertToDto` starts the custom price query and the photo query before awaiting either, so that the two can overlap. One session accepts only one query at a time, so overlapping them is what makes listing a site's models fail. Each query already uses the full id list, which keeps the per-model loop free of database calls, and that part is worth keeping. I will await the custom prices before starting the photo query. Opening a second session just to run the two in parallel would cost more than a single extra round trip and would make the unit-of-work handling harder.

Saving a site network without a priority probably fails because the entity or its column expects a value the DTO does not carry. I still need to trace where `Priority` is mapped and decide on a sensible default or make it nullable. The test only needs to show that saving succeeds, so it asserts on `saved.Message` to make the failure readable, and that reading the record back returns its name.

The fixture currently drops and recreates gb_pelterix and transport_cms under a `GET_LOCK`, because CMS.API.Core.Tests empties the same schemas. I am giving each run its own randomly named CMS database plus a `_bo` BackOffice database, and passing the BackOffice name to the API through a setting so the mappings that read BackOffice tables resolve to it. That removes the need for the lock. It also means every raw SQL string in the tests must use `fixture.Cms` and `fixture.BackOffice` instead of hard-coded schema names, including the site network insert and the employee and SEO planning rows. The API side has to honour that schema setting wherever it names gb_pelterix today, which I still need to check. On dispose, the fixture has to clear the connection pools and drop both databases.

The new transport test should pin down the following. A site lists only the model marked visible in it, and ignores a model saved without a site. Toggling that model onto a newly created service succeeds. The service then returns exactly that model by name, and an unknown service id returns an empty list rather than throwing or returning null entries. That last check matters with `SelectMany`: an id that matches no service must contribute nothing.

Edge cases I want covered are duplicate SEO planning rows, which the existing employee test already inserts twice, and models whose photos have a null `TransportModelId`, which the photo query already includes. I should also confirm that the web tests' stub still gives single records for id-suffixed paths now that the site network screens use them.